The partial `ResourceService` classes in the `LorveTra` namespace write types as `System.Guid` and open with `using System;`. That name is resolved relative to the enclosing namespace. If any namespace or type called `System` can be seen from inside `LorveTra`, these references bind to the wrong thing or stop compiling. It could be one we add, or one that comes from a referenced assembly.

I want every reference to the framework `System` namespace in these service files to resolve unambiguously to the real one. Callers should see the same public method signatures and behaviour as today.

The virtual-machine part of `ResourceService` has a long run of relationship helpers: Get, Clear, Remove and Set for bay computer, print queues, site, workflow installed server, service desk changes, problems and incidents, and IsInstalled/IsApplicable. Each one takes `System.Guid` (or `System.Guid[]`) parameters, followed by `nsName`, a `ProxySecurityToken` and a `useHttps` flag. The file also starts with `using System;` placed inside `namespace LorveTra`. The deskphone, software licence and service desk problem partials follow the same pattern.

Both of those forms are looked up relative to the current namespace scope. The compiler searches outward from `LorveTra`. If anything named `System` sits closer than the global root, the references bind to it instead. That could be a `LorveTra.System` namespace, a type called `System`, or a nested member. The `using` directive inside the namespace has the same weakness. This is fragile in a large set of partial classes that many files contribute to. Adding a sibling namespace or referencing a new assembly can break every signature at once.

I could rename whatever collides, or add a `using Guid = System.Guid;` alias. Renaming is outside this code's control and does not stop the next collision. An alias inside the namespace has the same lookup problem unless it is rooted. The direct fix is to qualify with the `global::` alias: `global::System.Guid` in every parameter list, and `using global::System;` at the top. That resolves from the root namespace no matter what exists in `LorveTra`. It is also a purely mechanical edit that keeps every member's meaning the same.

Edge cases: the array parameters such as `printQueuesIds`, `siteIds` and `serviceDeskIncidentsIds` need `global::System.Guid[]` too, or the overloads become inconsistent. Parameter names and order must stay exactly as they are, because callers use positional arguments. That includes the odd one-off indentation on `serviceDeskChangesAffectingResourceIds` in the deskphone file. Only the spelling of the type changes. Since `System.Guid` and `global::System.Guid` name the same type today, the compiled signatures should match. Existing callers and any reflection over these methods should keep working.

What else has to change: every partial file of `ResourceService` and related classes in `LorveTra` that spells `System.` unrooted. That covers the deskphone, software licence and service desk problem partials, plus the other partials that still need a look. Method bodies probably use other `System` members, and those need checking too. `JalteZa.Components...` and `Alvovio...` references could in principle have the same issue. I will leave them alone unless something named like them shadows them. The goal here is the `System` clash. Files that import `ProxySecurityToken` through a `using` should be checked for the same placement issue.

For testing, the main check is compilation with a deliberate `LorveTra.System` namespace (or type) present in a test project or build configuration. The project should still build, and every method should still take `System.Guid`. A reflection-based test can also assert that all public methods on `ResourceService` with `Guid`-named parameters have parameter types equal to `typeof(System.Guid)` or `typeof(System.Guid[])`. That pins the signatures so a later edit cannot silently rebind them.